Renaming a part in the mission studio must carry through to program expressions that refer to it, including a sensor reading that sits as the first operand of a clamp. Nothing currently guards this case, so a later change could quietly leave a clamped sensor pointing at the old part name.

`ProgramDependencyReferences.RenamePart` takes an expression plus the old and new part names and returns a rewritten expression. A clamp built with `ProgramExpression.Apply` and `ProgramExpressionKind.Clamp` carries three operands: the value, then the low and high bounds. The case I want pinned is a `SensorValue` of kind `JointAngle` on part "hinge" as that first operand. If the rename walk handled only the top-level node, or treated the bounds differently from the value, the sensor would keep "hinge". I'm not changing the rename code. I'm adding a regression test next to the existing save tests, and I still need to confirm the current walk recurses into every operand.

The test renames "hinge" to "arm" and checks two things. The first operand must now read "arm" through `Name`, which I assume is where the rewritten expression exposes the part. The high bound must still be the constant 90, which shows the operand order and the constants survive the rebuild. I use the null-forgiving operator on the result because the method returns a nullable value.